The cell-colouring code has local variables whose names say nothing about what they hold: `rarRandom` and `rrTemp` for a random position in the colour list, `naa` for the digits taken from a cell, and `strCun` for a cell's group number. Anyone reading the random-colour routine, `GetCellGroupNum`, or the routine that colours cells by group has to work out each name's meaning from context. I want these locals renamed so the code reads clearly and consistently across the three places. Behaviour must stay exactly the same: same colours chosen, same group detection, same return values.

There are three spots. The first routine fills `colorIndex` with candidate colour indices and picks one at random for each range in `raList`: it assigns that colour, removes it from the list, and draws again. `GetCellGroupNum` strips every non-digit from `ra.Value2` and returns the result, or "0" when nothing is left. The grouping routine calls `GetCellGroupNum` for each non-null cell. It reuses a colour if the group is already in `cellGroupNum`. Otherwise it records the group and draws a random index into `colorIndex`, refilling the list from 33 up to but not including 47 when it is empty. It then adds that colour to `groupColor` and removes it from `colorIndex`.

The names carry no meaning. `rarRandom` and `rrTemp` both mean "a random position in `colorIndex`", so I will give them one shared descriptive name in both routines. That way the two loops visibly do the same thing. `naa` in `GetCellGroupNum` and `strCun` in the caller both hold the extracted group number. They should get the same name as well, so the link between the helper and its caller is obvious. Both are locals in separate methods, so using one name twice causes no shadowing. I am keeping this a pure rename rather than also pulling the shared "pick and remove a random colour" logic into a helper. A rename can be checked line by line with no behaviour risk, and a restructure belongs in a separate step.

Every use has to change together. That means the declaration, the indexing into `colorIndex`, the `Remove` call and the reassignment in the loop. In the grouping routine it also covers the `Contains` and `IndexOf` lookups, the `Add` into `cellGroupNum`, and the redraw after the refill. If I miss one reference, the build fails instead of behaviour quietly changing, so the compiler guards this. These are locals, so nothing outside these methods refers to them.

A test does not need new cases. Existing behaviour should pass untouched. `GetCellGroupNum` should still return "0" for a cell with no digits and the digit string otherwise. Cells with the same group number should still share a colour.